The generated strategy scene has two problems. The foreign region 12 is placed at row 3, which lies outside the 4-by-3 map grid. It also borders only region 11, so it does not touch the regions it should be next to. In addition, every ethnic group in the population keeps whatever attitudes it starts with, so the groups do not differ. I want region 12 placed on the grid and bordering regions 2 and 3. I also want each ethnic group given its own religious, military, political and nationalist stance, so that the map and the population behave believably in play and in tests.

The scene builder uses `kCells` to map each region number to a map cell, and `kBorders` to list which pairs of regions share a border. The comment above `kCells` says the map is 4 columns by 3 rows, so row values should run from 0 to 2. The last entry, for region 12, is `{ 3, 3 }`, which puts it on a fourth row that does not exist. The border list then joins region 12 only to region 11. Region 12 is the foreign zone, which the new map tests expect to show as Egypt, and its placement and neighbours are simply wrong. The layout itself is fine; the bug is in these two table entries.

I could add a row to the grid to fit the `{ 3, 3 }` cell. That would change the layout of every region, not just the broken one, so I will fix the data instead. Region 12's cell becomes `{ 0, 0 }`. Its `{ 11, 12 }` border is replaced by borders with regions 2 and 3. Region 0 also maps to `{ 0, 0 }`. The borders only ever name regions from 1 to 12, so index 0 is probably a placeholder and the overlap probably does no harm. I still need to check how the builder loops over `kCells` against `kRegionCount` before I trust that. Region 11 loses a neighbour, so I need to check that nothing else in the scene expects that border to exist.

The second gap is the population. The builder adds `Population` to the "Game" object along with the other managers, but it never sets the ethnic groups. As a result `ashkenaziModern`, `ashkenaziOrthodox`, `sephardicModern`, `sephardicOrthodox`, `israeliArab` and `palArab` all keep their defaults. I want each group to get a religious standing, a military or peace stance, a left or right leaning, and a level of nationalism. I will fetch the `Population` component the same way `MapManager` is fetched just below it. To avoid six blocks of four assignments, I will add a small helper that takes a group's settings and the four values. I will only use enum members that already exist, including the lower-case `ReligiousStanding.religious`, and leave their naming alone.

The helper has one catch. It sets fields through a parameter of type `Population.EthnicSettings`. That only works if `EthnicSettings` is a class. If it is a struct, the helper would change a copy and quietly do nothing. I will confirm this before relying on it.

Other work goes with this. `MapClicker` has to send `RegionWasClicked` to a region when it is selected in main mode. `MapManager`'s sidebar link "Upgrade Region" has to send `UpgradeInfrastructure` instead of `UpgradeRegion`. Both matter for the tests even though this file does not touch them.

The tests should fix the visible results in place. Clicking the object at `/landscape/Regions/r_12` should select `r_12` and show an "Egypt" heading with no "Domestic" section. Clicking the sidebar or empty ground afterwards should leave it selected. Clicking Haifa, `r_3`, should show its zone. Border types should follow the owners, with `b_4_5` starting as contested and becoming friendly once region 4 is owned by Israel. It would also be worth checking that each ethnic group reads back the attitudes it was given.